The managed neighbor-discovery and diagnostics wrappers (port id, chassis id, RSTP port state and the like) refer to their native counterparts as types in the global namespace. Those native structs and enums share their simple names with the managed wrappers and enums, such as OmneoNeighborDiscoveryPortId and OmneoNeighborDiscoveryPortIdSubType. The native declarations are moving into their own dedicated namespace so they stop crowding the global namespace next to identically named managed types. The wrappers need to keep compiling and behave exactly as before against the relocated native types, with the same layout, serialization and conversions.

The port id wrapper holds a raw pointer, m_native, to 40 bytes of native storage. It creates that storage in two places: the serialization constructor, which reads "Type" and "PortId", and the public constructor, which takes a subtype and an OcaString. Both call NativeModule.@new(40u) and then NativeModule.ConstructOmneoNeighborDiscoveryPortId. The subtype getter reads the native enum into a local and casts it to the managed enum. The class also exposes the pointer through op_Implicit and the protected Native property, and it wraps a pointer through an explicit operator. Every one of these spots names the native type as global::OmneoNeighborDiscoveryPortId or global::OmneoNeighborDiscoveryPortIdSubType.

The native side is moving to a Natives namespace, so none of those global:: references will resolve any more. The global:: prefix was already there to keep the native struct apart from the managed class of the same simple name inside Ixdalin.Omneo.DataTypes.NeighborDiscovery. Once the natives move, the qualified name becomes global::Natives.OmneoNeighborDiscoveryPortId. Keeping the global:: root matters here. A bare Natives.X could in principle bind to something nested under the current namespace, and a using for Natives would bring back exactly the name clash the prefix avoids.

I considered a using alias at the top of the file instead of spelling the name out at each site. I'm not doing that. The sibling wrappers, for chassis id and RSTP port state information, are being updated the same way with fully qualified global::Natives names. The partial half of this class, which holds the private pointer constructor, the PortId getter and ReleaseNative, already uses global::Natives.OmneoNeighborDiscoveryPortId and reads m_port_id_subtype and m_port_id through it. Consistent, explicit qualification across every wrapper makes the pattern easy to repeat and easy to search for.

Only the Omneo native types move. The global::OcaString* casts on the port id argument stay as they are. Whether OcaString is also relocated elsewhere still needs a look, but nothing here depends on it moving. The allocation size of 40u stays the same, as do the allocOk/finally cleanup path, the serialization keys, the comparison operators and the body of op_Implicit. Apart from the qualified name in the cast that feeds the constructor, the conversion from the managed subtype to the native one is still a plain numeric cast. The getter comment already warns that both enums must keep the same numeric values. The managed enum has byte as its underlying type, so I should confirm the relocated native enum keeps the same underlying values and that nothing in the move renumbers it.

Other pieces have to agree. NativeModule.ConstructOmneoNeighborDiscoveryPortId and its siblings must now take and return the Natives-qualified pointer and enum types, or these calls will not compile. The other wrapper classes must get the same treatment. That covers the chassis id, the RSTP port state information with its state and role enums, and probably more. Anything outside these classes that calls op_Implicit or the explicit operator with a native pointer will need its types updated too.

A test should first establish that the wrappers build against the relocated natives. Beyond that, it should construct a port id from a subtype and string and read back PortIdSubType and PortId unchanged. It should round-trip the object through serialization using the "Type" and "PortId" keys. It should also wrap a native pointer via the explicit operator and check that the copy owns separate storage that ReleaseNative frees. The same checks apply to the chassis id and the RSTP state wrapper, including its state and role values.